The five confidential registered-image pattern controls should be enabled or disabled together according to whether page-detect-position (60528) is supported. Today that check uses a different access enum than the rest of the section's rendering, so the images may not track the property's access correctly.

Right now the call to RegisteredImages passes an enable flag computed by comparing pePageDetectPosition.Access with Fenvevo.Device.Services.DeviceSettings.AccessType.None. That flag governs the five peConfidentialPatternImage entities. The rest of the detection section's rendering, such as RenderConfiDetect in the companion partial class, gates on PropertyEntity.PropertyAccess.NotSupported. PropertyEntity.Access is probably typed as PropertyAccess, so comparing it against AccessType is at best a mismatched enum and at worst a compile error or a wrong-value comparison. The fix is to compare against PropertyEntity.PropertyAccess.NotSupported. That matches the rest of the section, and I'll update the comment to match.

I'm not adding a separate check for read-only access. Any access other than NotSupported keeps the images enabled, which is what the comment describes. One other file in the same change drops its unused DeviceSettings usings, and I still need to check what AccessType references remain. A test should load a device where 60528 is NotSupported and confirm all five image controls are disabled, then load one where it is supported and confirm they are enabled.